The header/footer handler for the per-sheet PDF reports has no way to be built from the report's inputs: two logos and the district, school, title, footer, teacher and IDC texts, plus the level, grade and area of the first sheet. Without it the report generator cannot give each page a header and footer that fit the document's margins.

HeaderFooterPdf already keeps readonly fields for the logos, the reporter name, the satisfactory-standard text, the title, the file type and the subtitle. It also has a default footer, a footer height and a Recompose step that swaps level, grade and area per sheet. What it lacks is a constructor that fills all of this. Because the fields are readonly, they have to be assigned there. The sibling handlers, Header2FooterPdf and DefaultStartPageHandler, are getting their own constructors, and I follow the same pattern: both Helvetica fonts, DefaultStartPageHandler's five-column widths 12/25/26/25/12, and Image objects made from the logo bytes.

The footer text never changes between sheets, so I build it with createDefaultFooter and measure it with getElementHeight once, in the constructor, and cache _footerTableHeight. The header does carry sheet-specific values, so I finish by calling Recompose with the first sheet's level, grade and area rather than setting up the header a second way. The mapping of parameter names to fields looks odd, for example distrito to _satisfactoryStandardText and profesor to _fileTypeDes. I keep it consistent with the siblings, and I note that each pairing still needs a check against how the header reads those fields. A test should check that the footer height is positive and stays the same after a later Recompose, and that the header shows the values given to the constructor.